The fleet support panel no longer matches the fleet model it reads from. Its support forecast is still requested month by month with a design-or-engine filter, the spare-parts rows are keyed by a per-offer parts design id, and ending support passes a flag the fleet service no longer names that way. The panel should build its forecast from each aircraft design's own forecast, and in engine view add up every design that uses the selected engine. Spare-parts rows should list one row per aircraft design. Ending support should still allow the breach and report how many aircraft are expiring.

Today the fleet panel builds `_supportForecast` by calling `_fleet.GetSupportForecast` once for each of `count` months. Each call passes either the selected design id or the selected engine id and leaves the other null. The aircraft spare-parts rows walk `live` and group by `c.Offer.StockPartsDesignId`. `EndFleetSupport` calls `TryEndSupport` with a named argument `markReputationMissed: true`. The cohort and offer shapes around these calls have moved: other views now read `c.DesignId` and `c.Offer.EngineMaintenance` directly. The forecast call I need now takes a design id, a start date and a month count, and returns points that carry a `MonthIndex`. The end-support parameter is now `allowBreach`. The panel has to follow those shapes or it will not compile.

Design view is simple: I ask for the forecast of `_selectedFleetDesignId` alone. Engine view is where the real choice lies. The new forecast has no engine filter, so I take the distinct `DesignId`s of the `selected` cohorts and request each design's series. Then I group the points by `MonthIndex` and sum guaranteed units, active units and airframe spare parts into one `SupportForecastPoint` per month. I could instead add an engine-scoped overload to the fleet service. Summing design series keeps one forecast path, and it means the engine chart is exactly the total of what the design charts show. The result still goes behind `_forecastCacheKey`, so this heavier build runs only when the key changes. For spare-parts rows I key by `c.DesignId`. That matches how `GetAirframeSparePartUnits` pools stock per design, and how the maintenance view counts each design once.

There are edge cases. If `selected` is empty in engine mode, the forecast array is empty, and the chart code that scales over it needs a look to be sure it copes with zero points. `GroupBy` keeps the order in which keys first appear, so the month order depends on the first design's series. It is probably already sorted by `MonthIndex`, but I should confirm that. If a design returns fewer than `count` points, the array can be shorter than `count`. In design mode I rely on `_selectedFleetDesignId` being non-null, as the existing `!` already assumes.

A test should pin down a few things. In engine view with two designs sharing an engine, each month's summed point should equal the sum of the two design forecasts. Design view should give back the single design's series unchanged. Spare-parts rows should appear once per distinct design. `EndFleetSupport` should still pass the breach-allowing flag, report the expiring count in `_fleetActionMessage`, and clear `_forecastCacheKey`.